BackCharFader's fade-in aims at whatever alpha the sprite has at the moment fadeIn is called. After a fade-out, or if fadeIn is called mid-fade, that alpha is zero or partial, so characters never come back fully. Fade-in should always return the sprite to the alpha it started with.

Right now fadeIn reads the SpriteRenderer's alpha into the alpha field, zeroes the colour to 0.5 grey with alpha 0, and then tweens charFade from 0 to the saved value over 3 seconds. Because the value is read at call time, a fadeIn after a completed fade-out tweens from 0 to 0. A call during a fade takes the partial value as its target, as the existing comment admits. The only way the test got a visible result was by resetting each sprite's colour by hand before fading in. The fix is to capture the alpha once in Start, which is empty today, and have fadeIn use that field as its target. I choose this over clamping to 1 so that sprites with a deliberately lower authored alpha keep it.

Start only runs once the object is active, so the test needs to let a frame pass after activating the BackChars sprites, before sending fadeOutChars. The test should stop setting 0.8 by hand. It should instead assert that after fadeOutChars, fadeInChars and 3.1 seconds the alpha is back at 1, which is probably the sprites' authored value. The docstring should say the target is the alpha from Start.